The VelrinexGrid control code refers to its grid and its connector table by names that do not match what the control and the server table wrapper expose. It uses DataControl, MainGrid, GridControl, FGridControl and GridView for the grid, and DataTable for the wrapper's table. The control should use one set of names throughout so the partial class compiles and behaves the same in every part.

The partial class of VelrinexGrid reaches the same objects under several names. In this file, row lookup by guid goes through ConnectorDataTable.DataTable.Rows. The load path builds its FilterProvider with DataControl. Other parts of the class use MainGrid, GridControl, FGridControl and GridView. The disposal code already sets gridDataControl1 to null and clears rows through ServerDataTable.Table, but it checks ServerDataTable.DataTable first. That mismatch is the root problem: the grid field is gridDataControl1, the view is myTableView, and the wrapper's member should be read as Table. I'm aligning every reference on those names. I'm not adding alias properties, because aliases would only keep two names alive for the same thing.

This file also needs using directives for System and System.Threading.Tasks, probably for Task and other types that were picked up implicitly before. Another part of the class needs the same. Behaviour should not change. The guid search still returns the row index or -1. The row count still returns 1 when there is no table. The filter provider gets the same grid instance. A test should check that a row guid resolves to the same index as before, and that disposal still releases the grid events and clears the rows.